In the IEC 62380 model, CalculateLambda3 returns 0 for MQUAD packages. That silently drops the thermal-cycling λ2 contribution from their failure-rate estimates. MQUAD should get the same package factor as PLCC and CLCC, so its results are not understated.

In CalculateLambda3 the PLCC/CLCC branch tests PLCC twice, `Package == PLCC || Package == CLCC || Package == PLCC`. MQUAD is not matched by any branch, so lambda3 stays at its default of 0. The doc comment even names MQUAD as the example that drops λ2. The repeated PLCC is clearly a typo for MQUAD. The branch comment says "cg = 0.021 for PLCC/CLCC package", and MQUAD probably belongs to that same group, with the same 0.021 · Pins^1.57 formula. I'm replacing the duplicate with MQUAD rather than adding a separate branch, because the coefficient and exponent are identical. I'm also trimming the doc comment so it no longer cites MQUAD as unmatched, while keeping the general warning that unknown package values give 0.

Nothing else in the method needs to change. A test should check that MQUAD with some pin count returns 0.021 · Pins^1.57, the same value PLCC gives for that count. A second test should check that a genuinely unlisted package value still returns 0.